The acoustic analyzer's directionality-plus support check no longer compiles because the AudiologyFeature enum renamed the adaptive-directionality-plus member, along with several other members. The analyzer needs to query the feature under its current name. Left, right and both-sides support should keep working as before, so the view builds and shows directionality-plus for instruments that support it.

Today the property switches on CurrentSide. For Left or Right it asks that side's instrument definition whether it supports AudiologyFeature.AdaptiveDirectionalityPlus. For Both it ORs the two sides. None falls through to the default branch. The enum member now goes by AutomaticAdaptiveDirectionalityPlus, so every reference to the old name is a dangling identifier. I will rename it in the three branches, four call sites in all. I won't add a compatibility alias in the enum, because the rest of the codebase is moving to the new names (SoundPoint, AutoSleep, SelfDiagnostics, AutoPath, DualCompressionRatios and others). An alias would leave two names for one feature.

The logic itself does not change. The side selection, the OR for Both and the default branch all stay as they are. The Left and Right branches still dereference _LeftFI.Instrument and _RightFI.Instrument without null checks, as they do now. Other views that reference the old member name still need a search, and any tests that build instrument definitions with the old enum value should be updated. A test should confirm that a definition advertising the renamed feature makes the property true for the matching side, and true for Both when either side has it.